Only the gas max setting seems to matter for the pedals. The brake, clutch and handbrake jump to fully pressed once they pass the gas max, not their own max. Each pedal should read as fully pressed only after passing its own configured max, so players can calibrate every pedal on its own.

Near the end of the input handling, each pedal's value before sensitivity (Paxislimited, Baxislimited, Claxislimited, Haxislimited) is checked against a max threshold. Past that threshold the axis is forced to 1. All four checks compare against Settings.CFGasMax, and the comment even says so. So the per-pedal settings CFBrakeMax, CFClutchMax and CFHandBrakeMax have no effect here, and tuning the gas pedal changes when the other three saturate. The fix is to point each comparison at its own setting and drop the stale remark from the comment. The steering clamp above and the strict greater-than comparison stay as they are.

A test should set different maxima per pedal and feed the same raw value to all four. Only the pedals whose own max is below that value should read 1. Then it should swap the maxima and check that gas saturates while the others report a scaled value rather than 1.